The key conversion helpers between the toolkit's key enum and the Windows Forms key enum still refer to the old upper-case modifier names (ALT, CTRL, SHIFT, WIN). The rest of the toolkit now expresses modifiers through the single toolkit Keys enum as Alt, Control, Shift and MetaKey. These helpers should use those names so the SWF layer builds and agrees with the grid and tree code, with the same conversion results as before.

Today the forward conversion treats a modifier equal to the toolkit's ALT value as a special case. It returns the framework Menu key OR'd with the key parsed by name, and every other modifier converts by its full name. The reverse conversion maps Menu, LMenu and RMenu to ALT, the left and right control keys to CTRL, the left and right shift keys to SHIFT, and LWin and RWin to WIN. Each is OR'd with the modifier parsed by name into the toolkit enum. The header cells elsewhere now test args.Modifiers against Keys.Control and Keys.Shift, so those upper-case members probably no longer exist. I could add the old spellings back as aliases on the enum. I won't, because that leaves two names for one value and keeps the old style alive. I'll switch to Alt, Control, Shift and MetaKey, and the Windows key maps to MetaKey.

The logic itself should not change. In this file the toolkit Keys is written unqualified and the framework one is fully qualified, so there is no clash like the alias in the tree view. I still need to check two things. The first is that the numeric value of Alt is what callers pass, since the check compares against (int)Keys.Alt. The second is that the name-based Enum.Parse still finds matching member names in both enums. Tests should pin down the Alt-alone case mapping to Menu plus the key, and each left and right modifier key mapping back to the right toolkit modifier.